Saving network settings through the netplan configuration manager can fail without the caller knowing. An interface whose address and gateway don't fit its netmask, or a write error, is only logged, so the caller cannot tell the save failed. Also, an interface written with "dhcp4: true" is read back as static. Failed saves should reach the caller, and "true" should count as DHCP.

Right now, when IsGatewayAddressValid rejects an interface, Save logs the error and returns. A failure inside the write block is caught, logged and swallowed the same way. Either way the file stays untouched and the caller sees success. The matching Save methods in the other configuration managers are being changed the same way. I'll throw an InvalidOperationException naming the interface in place of the early return, and rethrow from the catch after logging. That lets the caller above decide what to do; the new test expects SetNetworkSettings to return false, so that path probably catches the exception. The invalid-interface throw comes before the write block, so it won't be logged twice. The comment about aborting the save needs to say it now throws.

On reading, only the exact string "yes" for Dhcp4 counts as DHCP. YAML also accepts "true", so I'll accept both exact strings and nothing looser; anything else still reads as static. Tests should check that an eth2 with "dhcp4: true" comes back with IsDhcpEnabled, that an entry with a bad address is still skipped, and that SetNetworkSettings returns false when the netplan file can't be written.